Upgrades bought at the upgrade facility live only in a list on the scene's UpgradeFacilityManager, so they are lost whenever the scene or game is reloaded. Activated upgrades should be kept in the save file, like coins, quests and unit recruits, so purchases persist.

Today UpgradeFacilityManager holds a public activatedUpgrades list, and IsUpgradeActivated checks it with Contains. ActivateUpgrade adds to it through Helper.AddOnce. Nothing writes that list to SaveSlot, so it resets with the scene. I want the save slot to be the single source of truth. SaveSlot gets an activatedUpgrades array that defaults to empty, so older saves and fresh slots read as "nothing bought" and not null. IsUpgradeActivated then does an index lookup on SaveDataController.Instance.Slot. I'm dropping the scene list and ActivateUpgrade rather than mirroring the two, because mirrored state drifts. Callers of ActivateUpgrade probably exist elsewhere and still need a look.

The test scene builder BuildHeal currently injects the upgrades into the manager's field. It has to set them on the save slot and add a bare UpgradeFacilityManager instead. Heal tests should confirm that an upgrade placed in the slot is seen as activated, and that with no upgrades none are.